The Edigas40 composite templates refer to the validation annotations through an alias named `Ef`. That name suggests Entity Framework and says nothing about what it points to, which confuses people reading the data element attributes. The alias should plainly name the `GarmeNia.Core.Annotations.Validation` namespace, and this should be the same in every template.

Every generated composite in the Edigas40 namespace has `using Ef = GarmeNia.Core.Annotations.Validation;`. Each property then has `[Ef.DataElementAttribute("3039", typeof(EDIFACT_ID_3039))]` or a similar attribute, next to `[DataMember]` and `[Pos(n)]`. The name `Ef` is unclear and easy to read as Entity Framework. Some files also import `GarmeNia.Core.Annotations.Validation` directly so that `[Required]` can be used, so two names point at one namespace. I'm keeping an alias, renamed to `Validation`, rather than removing it and writing a bare `DataElementAttribute`. A bare name could be ambiguous if another imported namespace, such as `GarmeNia.Core.Annotations.Edi`, has a type with the same name. That still needs a look.

This is only a rename, so the element codes, types and positions stay the same. In files that also have the plain using, the alias `Validation` and the namespace segment are the same name, and that still compiles. Each template using `Ef.` can change on its own without breaking the build, because a using alias applies only to its own file. A build that compiles all templates, plus a quick check that `DataElementAttribute` metadata is still read through reflection, is enough to confirm it.